The compare screen for an amended acquisition tax return (수정 전, 수정 후 and 증감 per property line, then 합계) pairs the two returns' lines by position only. When the amended return adds a property in front, or lists its properties in a different order, each line is compared against a different property. The per-line differences are then meaningless, even though the totals stay right. Each line should compare the same property on both returns. A property that exists on only one return should be compared against 0, and properties that only the earlier return has should come last.

Today the table size comes from the larger of the two line counts, dtOld.Rows.Count and dtMen600Sub.Rows.Count. For each index i, the title is taken from the amended line if one exists at i, and otherwise from the earlier return. LineValue(dt, i, nLines, sCol) adds up row i, or every row when i equals nLines, which gives the total. aLineNew records the amended row at i, or null. Everything depends on row order by UID within each return. So if the amended copy has a new land in its first row, that land is set against the earlier return's only land. The real, unchanged land then sits beside nothing.

I need a key that names "the same property" across both returns. The title does not work, because both lines are just "토지". JASANMAINID does not work directly either, because the amended return has its own JASAN600 rows with their own UIDs. The property's kind and address, JGU and CC01, are stable across the copy. SubLines therefore has to bring them along. I'll have it select S.*, J.JGU and J.CC01 from MEN600SUB with a LEFT JOIN to JASAN600 on TID and UID = JASANMAINID. I use a LEFT JOIN so that a line whose property row is missing still shows up.

Next I build two parallel lists before filling the table. For each amended line in order, I take the first still-unpaired earlier line with the same JGU|CC01 key, remove it from the pool, and record the pair. If nothing matches, FirstOrDefault gives null, and removing null from the list does nothing. Whatever is left in the pool is appended with a null on the amended side. Several lines with the same kind and address therefore pair off in order. Lines missing JGU and CC01 all get the key "|" and also pair in order, which is no worse than the current positional behaviour. The title comes from whichever side of the pair is not null.

LineValue then becomes a sum over a list of rows that skips nulls. One compared line is a one-element GetRange(i, 1), and the total is the whole list. Each side's total is still the sum of all its lines, so the 합계 rows do not change. The CC22_SUM rule stays as it is: CC19_SUM is added back on both sides, so 신고세액합계 is taken before 기납부세액. aLineNew is now filled during pairing rather than inside the table loop. It still holds null for rows that exist only before, as before. However, its nulls now stand for the earlier lines left unpaired rather than for the positions beyond the amended count, so whatever reads aLineNew by row position needs a quick look. It should still line up, because the table is built from the same list.

The code now uses LINQ, through Cast<DataRow>().ToList() and FirstOrDefault, so System.Linq is needed. The fully qualified generic List is used, which avoids adding another using.

For the test, the fixture's Property helper gets an address parameter, and Returns gets an optional added price that puts a second land on a different address in front of the amended copy's original land. The test should check several things:
- the first group is the new land, with 수정 전 all zero and 증감 equal to its full amounts;
- the next group pairs the two 세종대로 110 lands and shows the same per-line figures as the current single-land case;
- 합계 comes last and covers every line;
- the row count becomes three groups of three.